The challenge mode still uses the old "Confirm" naming: the condition window, the end window and the main screen all go by ConfirmConditionWindow, ConfirmEndWindow and ConfirmWindow. They call the old server methods (GetGameInfo, StartCorfirmRecord) and read confirmInfo from GameManager. The rest of the project is moving to "level mode" names, with a shared CommonInterface and GameManager helpers, so these screens no longer line up with it. The condition window should fetch the current level's conditions, start the level, go back to the level mode screen and show the level info the same way it does today, but under the level mode names.

Today, whenever ConfirmConditionWindow is enabled, it records itself as GameManager's ChooseWindowName. It then asks MidaFenGameNet.GetGameInfo for the current game through a ProcessingDataOne delegate. The callback does one of two things. It shows the GameEnd panel, or it hides GameEnd, re-serialises data["gameInfo"] into a ConfirmInfo on GameManager and fills the number, song name, condition and prize text. Back opens ConfirmWindow. Start calls StartCorfirmRecord with GameInterface.SaveConfirmStart. The song name goes through MacroMethod.CheckNameCount.

The need is consistency. The main screen is becoming LevelModeWindow, the end screen LevelEndWindow, and GameManager is taking over jobs that MacroMethod and MacroPara used to do. This class has to follow, or it will refer to window names and members that no longer exist. I rename the class to LevelConditionWindow and set ChooseWindowName to WindowName.LevelConditionWindow. Back should open LevelModeWindow. I'll call MidaFenGameNet.LevelCondition(ConditionServer) and pass the method group directly instead of wrapping it in a delegate. Start goes to StartLevelMode with CommonInterface.StartLevelMode, the same call the end window's retry uses, so both entry points into a level behave the same. The data now lives in levelModeInfo, with fields num, name, condition and prompt, and the name is set with game.SetTextName. I'm keeping the callback's structure as it is: the GameEnd branch, the re-serialise-then-map step with JsonMapper and setting Prize_Text visible all stay. Only the names and types change, so the behaviour shouldn't drift.

Other places have to change as well. The WindowName enum needs the new entries. The prefab or resource name that OpenUIWindow looks up by string probably has to match LevelConditionWindow. GameManager needs levelModeInfo and SetTextName. LevelModeInfo has to carry num, name, condition and prompt with names that match the server JSON keys, or LitJson will leave them empty. I still need to check that the server's gameInfo keys really are num, name, condition and prompt and not the old gameNum-style names.

A test should open the condition window from the level mode screen and check that the level number, name, condition and prize text come from the server's gameInfo. When there is no current game, GameEnd should show. Back should return to LevelModeWindow, and Start should begin a level and reach the play screen.